Building a worksheet view model crashes when the worksheet's workorder exists locally but its service order does not. The builder should treat a missing service order the way it treats a missing workorder: record an error and return no view model. Callers already handle that case, so the app keeps running.

In `WorksheetViewModelFactory.Build`, the workorder header lookup is already guarded. If it is missing, the method logs and returns null, and the doc comment tells callers to expect null. The service order fetched through `ServiceOrderRepository.FindBySo(workorderHeader.Source_No)` is not guarded. A comment even admits that a missing one throws on the next line, where `serviceOrder.No` is read. So any worksheet whose service order has not synced, or was removed locally, brings down whoever builds the view model.

I'll mirror the workorder handling. After the lookup, if `serviceOrder` is null, I call `ErrorService.Add` under the "WorksheetViewModelFactory" tag with the service order number, the worksheet number and its `LocalGuid`, then return null. This is better than a try/catch or a placeholder service order. Callers already have to handle null from this method, so no new contract is needed, and a placeholder would show a view model with blank order data. The stale comment and the method's doc summary both need updating to mention the service order. A test should build from a worksheet whose workorder exists but whose service order is absent, and check for a null result plus one logged error.